The per-base-type aggregation in this counting routine keeps its totals in a dictionary named `rctc`. The name says nothing about what it holds, so anyone reading or maintaining the loop has to reverse-engineer it. Give it a descriptive name that says it holds counts grouped by base type. Behaviour must stay exactly the same.

The routine walks a copy of the counters, `ctcopy`. For each entry it adds the entry's PCount to a running total and records a CountItem for the concrete type. It then maps the key through GetBaseType and accumulates the count into a CountItem for that base type, creating one with count 0 the first time a base type appears. A second loop then iterates that dictionary to build counteritemList. The dictionary's abbreviated name `rctc` hides all of this. Renaming it to `baseTypeCounts` states its role directly. This fits the other cryptic locals getting readable names alongside, such as `oleSite`, `rowsToDelete` and `lineStart`/`lineEnd`.

It is a purely local rename. I keep the ContainsKey-then-index pattern rather than switching to TryGetValue, so the logic is left untouched. I need to update every use: the declaration, the ContainsKey check, the insert, the lookup and the second foreach. Nothing outside the method should reference it. A compile plus any existing test of the count summary is enough; the resulting CountItem list should be identical.